The GT521 plug-in still speaks an older vocabulary when it registers its jobs and reports results. Its job types, job status values and download tags no longer match the ones the host and the other logger plug-ins use, so it is out of step with them and has to be brought back in line. There is also a bug in the clock sync during configuration. If writing the date to the logger fails, the time is still sent, and the reported result depends only on the time write. A sync whose date write failed must report failure.

Today the constructor registers six jobs through fully qualified GenericThreadControl.JobRegisterControl and GenericThreadControl.DelegateThreadJobExec, keyed by upper-case job types: WAKEUP_LOGGER, CLEAR_DATA, RETRIEVE_SETTINGS, DUMP_DATA, GET_CONFIG and SET_CONFIG. WakeUpLogger ends by setting JobStatus to either COMPLETED | DATA_WRITTEN or COMPLETED | DATA_UNCHANGED. It then reports with ThreadJobStatusType.REPORTED. RetrieveData switches on XmlTag.BACKUP_FULL and XmlTag.BACKUP_VERIFY to choose the "M" or "L" CSV command. The other plug-ins (Model831, BT637S, GT526S) are moving to one shared set of names: WakeUpLoggerJob, ClearDataJob, RetrieveSettings, RetrieveRecords, GetConfigJob, SetConfigJob, plus Message for progress reports. This file has to follow.

For registration I keep the same six handlers and only swap the keys. DUMP_DATA becomes RetrieveRecords, still mapped to RetrieveData, and RETRIEVE_SETTINGS becomes RetrieveSettings. The other plug-ins use JobRegisterControl without the GenericThreadControl prefix and pass their handlers as bare method groups. I do the same here, on the assumption that these types are reachable unqualified from the base thread class. That is probably true, given how the sibling plug-ins compile, but I still need to check it. I keep the explicit DelegateThreadJobExec wrapping rather than passing bare method groups. It changes nothing in behavior and keeps this edit narrow.

The status values are the part that needs thought. The old code built each status from two flags, "completed" and "written/unchanged". The new vocabulary has single values instead: JobFinishedWithPlugInInfoAvailable for the case where the firmware version or station code changed, and IdentificationConfirmed for the case where nothing new was learned. The UpdatedStationCode flag still makes that choice, and I update the comments that name the two outcomes. One existing behavior stays as it is: the status is still set even when ExecWakeUp or the exchange failed, so callers must still check the returned bool. I reword the comment so it no longer claims the job "completed". The progress report changes from REPORTED to Message, which matches what Model831 and BT637S now send.

In RetrieveData, the download tags map over with their meaning unchanged: BACKUP_FULL becomes All, sending "M", and BACKUP_VERIFY becomes New, sending "L". Any other tag still falls through with the result left true and nothing downloaded. I leave that path alone and only adjust the comment's wording.

The real fix is in SetConfig's clock sync. Right now the "K" time command's result overwrites the result of the "J" date command. So a failed date write is lost, and the time is still sent to a logger that has just failed to respond. I change it so the time write runs only if the date write succeeded, with the result combined by a short-circuit AND. A failed date write then stops the sync and returns false, and a failed time write after a good date also returns false. I would rather not keep going to send the time after a failure, because writing only half the clock is worse than reporting the error. The enclosing check on result and Configuration.Sync stays in place.

Other changes are needed outside this file: the enum and tag definitions in the shared assembly, and any caller that still switches on the old names. Those callers should all fail to compile, so they are easy to find. Tests should cover four things. The job types must route to the right handlers. Wake-up must report the two new statuses based on whether the version or station code changed. When the date write fails, "K" must never be sent and SetConfig must return false. The All and New tags must still issue "M" and "L".